Several local names in the receiver code say something different from what they hold, and that makes the gain and offset math hard to review. One local is named as a frequency in hertz but holds a resolution bandwidth in bins. Another holds a window gain in decibels but has no unit suffix, even though a nearby variable of the same name holds a linear gain. Please make these names state their real meaning and unit. Runtime behaviour must not change.

In the method that builds the FFT window, the local fftResolutionWidth_Hz is set from chan.ResolutionBandwidth_bins and passed to FftWindows.GetWindow together with fftLength. The value is a count of bins, not hertz, so anyone reading the call might think a unit conversion is missing. Further down, the detector and logger offset code stores the result of FftWindows.CalcFftWindowGain_dB in a local called fftWindowFilterGain. That is the same name the window method uses for fftWindow.Gain, which is linear. The existing comment already warns that the linear gain is not the one that gets used. Sharing a name across the two places makes that mix-up easy. The fix is to rename the first local to resolutionBandwidth_bins and the second to fftWindowFilterGain_dB, which follows the unit-suffix style already used by detectorOffset_dB and loggerOffset_dB.

I am renaming rather than restructuring. For example, I could pass chan.ResolutionBandwidth_bins straight into GetWindow, but that touches more than the naming. Every use of each renamed local must change with it. The dB gain is used both in detectorOffset_dB and in the loggerOffset_dB sum, so both references need the new name. Missing one would fail to compile, so the compiler will catch it. The linear fftWindowFilterGain in the window method keeps its name, because with this rename its meaning is now clear. In the same pass I am doing the same kind of cleanup in RxFpga: TriggeredOccurredMask becomes TriggerOccurredMask, and a local that was wrongly named m_hardwareId, as if it were a field, becomes hardwareId.

No behaviour changes. The existing tests, if there are any, should still pass. Any test around this code should check that the DetectorOffset value and the logger offset counts are unchanged for a given resolution bandwidth and FFT size.